When the proximity sensor reports that the user has walked away (the walk-away-lock event), calls that are in progress stay unmuted. Anything said nearby can then go out over the microphone to people on the call. When the walk-away mute setting is enabled, a detected walk-away should mute active calls.

In the event handler that switches on EventType, the walk-away-lock case only logs the WAL event count, sends gains data through GainsHelper.SendWALGainsData, and sends telemetry through TelemetryNotifier.SendWALTelemetryData. The walk-away mute feature never hears about this event, so nothing mutes the call. The simplest fix is to tell WalkAwayMuteHandler.Instance directly from that case by calling OnPresenceChanged(false), after the telemetry is sent. I prefer this over having the handler listen to sensor events on its own, because this handler already fans the WAL event out to gains and telemetry. It also needs the WalkAwayMute namespace imported.

The handler decides whether to act. OnPresenceChanged already returns early under its lock when it is not listening. But AutoTurnOffWAMCheck can turn the setting off without raising a change event, so _IsListening can be stale. In the handler I therefore also read Settings.WalkAwayMute.Value again and return if it is false. Tests should pin down three things: a WAL event mutes the call when the feature is on; it does nothing when the setting has been turned off silently; and the gains and telemetry calls still happen either way.